In the sniper rifle's bolt-handling code, the local variable that caps how far the turn input can move per frame is called `t_ropeMass`. It has nothing to do with a rope or a mass: it is a maximum turn rate in degrees per second. The misleading name makes the clamp hard to read and easy to misuse, so it should carry a name that says what it is. Behaviour must not change.

Right now `t_rotationDelta` is built from the TurnX/TurnY axes and their joystick variants. Each component is then clamped by taking the smaller of its absolute value and `t_ropeMass*Time.deltaTime`, and the sign is put back afterwards. The comment above already says each axis is capped at 480 degrees per second before the 0.002 scale, and the value is 480.0f with a "deg/second" note. So the number is a per-second turn limit, and calling it a rope mass is simply wrong. It is unclear why it got that name. A reader looking at the bolt code could easily think it is physics-related and change it for the wrong reason.

I'll rename the local to `t_maxTurnRate` in the declaration and in both clamp expressions. The value, the scaling by `Time.deltaTime`, and the sign handling all stay exactly as they are. A named constant or a serialized field would also work, but that widens scope and could change tuning or the Inspector, and all I want here is readability. The variable is local to this block, so nothing else should reference it, though a quick search for other `t_ropeMass` uses is worthwhile. There is no behaviour to test beyond confirming that bolt movement and clamping still match, for example that a large input still ends up capped at 480 times deltaTime per axis.